The Upload window stands in for a model that a host has already placed in a scene, so its position should come from the host, the same way the preview icon and record shape already do. Today the Example host's "upload" command takes only an icon and a shape. The X, Y and Z coordinate fields are left for the user to type in, and the tests have to fill them by hand. The host should accept the model's position after the shape and show it in those fields, with a sensible default when none is given. The uploaded mould record should then carry that position.

Right now the test helper OpenUpload takes a single shape argument, "MODEL" by default. It opens the window with "upload", an icon and that shape. The upload test then types "10" into all six numeric fields: textEdit_xCoordinate, textEdit_yCoordinate and textEdit_zCoordinate, plus the three size fields. Because the same value goes everywhere, nothing checks that the coordinates reach the record. The host's "upload" branch only sets the icon and shape, so the coordinate fields start empty. The position is something the host knows, and it should be passed in rather than typed.

I'll extend the host's usage to "upload ICON [MODEL|material] [X Y Z]". When args.Length is at least 6, args[3], args[4] and args[5] fill the three coordinate fields by name. Otherwise each field gets "0", so a window opened without a position still has valid numbers. The position sits after the shape on the command line, which means a caller has to give the shape in order to give a position. That matches how the optional arguments already stack. I'll update the usage text in the exception message and the doc comment to match.

In the test, OpenUpload becomes a params string[] of position values. It always passes "MODEL" and appends whatever position it is given. This drops the helper's shape parameter. Any test that opened the window with "material" probably needs a look, because calling OpenUpload("material") would now send "material" as a stray position value. The size fields are still typed in the test, but the coordinate fields no longer are.

The test should use values that a default or a mix-up would not produce: a fraction (1.5), a negative number (-2) and a larger whole number (30). These catch parsing that drops the sign or the fraction, and they catch axes that get swapped. The test then asserts that mouldBasic's xCoordinate, yCoordinate and zCoordinate in the posted record, read as floats, equal 1.5, -2 and 30 in that order.